The slot UI has more than one handler that ends a drag, each clearing the drag flag, restoring the icon and hiding the preview. The extra OnEndDrag copy in this file should go, so drag-end behaviour is defined in one place and cannot drift.

Right now OnEndDrag clears isDragging so the description handlers respond again. It schedules RestoreIconOnDragEnd through GameUtil.DelayCall(0, …), hides the preview's parent (without destroying it) when previewImage is non-null, and invokes the "onDragEnd" callback. Other release handlers, such as OnSlotRelease and OnEndDrag3, do nearly the same work with slightly different delays and restore methods. Keeping several near-copies is how they drift apart, so I'm dropping this one rather than trying to merge it. The neighbouring code is also moving its delayed calls to UnityExtensions.DelayCall.

Before removing it I need to check a few things. If the class declares IEndDragHandler, that declaration has to go too, or another method has to satisfy it. Nothing else in this file still fires "onDragEnd", so anyone listening for it needs to be found and pointed at a handler that still exists. A test should confirm that after a drag ends, isDragging is false, the icon tint is restored, the preview is hidden, and any intended listener still gets notified.